The service layer throws ServiceException with a bare 400 as the HTTP status. That literal number says nothing about its meaning, and it repeats in every guard clause across the services. The statuses should be written in a named, readable form. Behaviour and the returned status must not change.

In this payment service, the filter guards throw ServiceException with a raw integer 400. One throw covers a null filter (PARAMETER_NULL) and one covers an empty IdUser (USER_ID_EMPTY). The same literal is spread through the sibling services, including the company, display-stat and sales-staff ones, so reading the intent means remembering what 400 means. I want the named constant StatusCodes.Status400BadRequest from Microsoft.AspNetCore.Http. It is the framework's own value, equal to 400, so nothing observable changes. I prefer it over a private constant per class or an enum in the exception module, because those would be duplicate definitions the framework already provides.

Each touched file needs the using directive. The project probably already references ASP.NET Core, but I should check that the assembly resolves it. I'm keeping the statuses as they are, so the company service's NOT_FOUND stays at 400 even though another service uses 404. A test should assert that both guard paths still surface status 400 with the same error codes.